When the scene dump lists sprites, it shows only their names. Tiles that are cut from one picture all show the same name, so it cannot tell which part of the texture each tile shows. The dump should show the part of the texture a sprite covers, but only when the sprite is cut from part of its texture.

Right now Name prints "none" for a null object and otherwise prints o.name. For a sprite sliced from a larger texture, that name is the same for every slice. The sliding puzzle's tiles are probably made this way from one source image, so a dump can't show whether a tile holds the right piece. I'll append the sprite's rect when the object is a Sprite, formatted through the existing N helper so numbers stay rounded to two places and invariant-culture.

To keep the output for ordinary images unchanged, I skip the suffix when the rect equals the full texture (0, 0, width, height). I also skip it when texture is null, so that case won't throw. Non-sprite objects are unaffected. A test should pin down that tile sprites print distinct " [x,y w×h]" suffixes, and that whole-texture art like the source image prints just its name.